The parameter settings window never offers the cutter distance offset, even for printers whose command table allows it. The DL-888TW reads and writes everything except that field. On the N31 it should appear in factory mode, but it doesn't. A position field's hint reads "-80~80mm (Not supported)". The reason is that the maker's command table never loads when the tool runs under Mono. The wanted outcome is that the table loads on every platform and drives these permissions. The cutter offset should then read and write as a signed millimetre value wherever the table permits it, and the hint should say "Supported".

Today the DL-888TW parameter test seeds eleven keys, from PARA_paper_mode through PARA_RePrintSwitch, and checks that the window shows and stores each one. PARA_cutter_dis_offset is not among them because the window never enables txtCutterDisOffset. No N31 test covers the offset at all. The hint assertion expects "-80~80mm (Not supported)". Those expectations record a symptom: the permissions that decide these fields come from the native command table, and on this platform that table is missing.

The cause sits in the kernel32 region. LoadLibrary, GetProcAddress and FreeLibrary are plain DllImports of kernel32, so under Mono the table's library can never be opened. Every permission that depends on it then falls back to "not allowed". The test setup also never performs what Program.Main does at start. Nothing calls GlobalCmdsVar.DoCreate, GlobalDalnerixVar.DoCreate or GlobalDevBriteto.DoCreate, so the table and its I/O callbacks are never created. Switching models on the main window also does not tell the table which printer is current, so I need to call GlobalCmdsVar.Cmds_SetPrinterDefName beside SetPrinterDefNameForDifferenceFunction.

The code itself suggests a shortcut, which the L5 test already takes. That test assigns command-style permissions onto GlobalCmnDalnerixVar.CurrBriteto by hand so the code paths run. I don't want to spread that pattern. It tests my guess of what the table says, not what it says. I will keep the public LoadLibrary, GetProcAddress and FreeLibrary names. Each will dispatch on the platform: kernel32 on Win32NT, and dlopen, dlsym and dlclose elsewhere. FreeLibrary maps dlclose returning 0 to true. Once that works, the L5 test can drop its manual permissions. The start-learn and factory-setting actions should then succeed when the printer answers, rather than always reporting failure.

The offset is a signed 16-bit value stored low byte first, so the tests must cover negatives. For the DL-888TW I will seed "251,255", which should display as -5. Writing 12 should store "12,0". On the N31 the field exists only in factory mode, so the test sets GlobalDalnerixVar.IsFactory and must reset it in a finally block. Otherwise a failure would leak factory mode into every later test, since the program state is global. There, a seed of "20,0" should show 20, and writing -7 should store "249,255". Paper mode, density and speed keep their seeded "1|5|6", which confirms the write does not disturb neighbouring keys. The N31 success message also differs from the DL-888TW one and should be pinned: "Settings saved. The printer restarts."

The DL-888TW flow after the write is unchanged, with save_param_zone then reset_printer in the log. Adding the offset key at the end of the key list keeps the pipe-joined strings aligned, so names, inputs, shown values and stored values all gain a final element. The validation messages in the hint test stay the same. Only the support note flips to "(Supported)", and no keys should be written there.

In the tests, I want to pin down several things. The offset round-trips for the DL-888TW, including a negative read. It round-trips in N31 factory mode, including a negative write. The hint reflects the table. The L5 values come from the table rather than from hand-set permissions. Table-driven actions succeed against an answering printer and fail against a silent listener on another port.